The launcher that builds the game's scenes and Resources prefabs leaves several parts unwired. The weapon panels' scroll lists come up with no UI camera and no icon to copy per weapon. The upgrade button has no collider, and the scroll lists stay hidden. The real-time race's end screens, player info cards, rank rows and number images cannot be loaded, and the PvP rank bar and the passing-rivals controller are missing from the game UI. The coin magnet's ring and the coin trail's speed are also absent. Every one of these should load and wire up so those screens and effects work.

Today the "Ban/BanUIController" prefab is registered by adding a BanUIController to the root and calling FillPlaceholders on it. Its prefab_WeaponSystem, prefab_WeaponUpgrade and prefab_WeaponEvolute fields are probably filled with bare placeholders, or at best get only the types listed in the field table. When the code copies one of these panels, it then has no properly wired screen inside. I want each of the three fields to be a prefab of its own: an inactive object carrying the screen, with its fields filled from the panel down. I can get that with a small PanelPrefab helper that builds on NewInactive and FillPlaceholders. Building them explicitly before the root's FillPlaceholders call means the root pass should find those fields already set. The field-table entries for the three panels stay as they are. Whether FillPlaceholders really skips fields that are already assigned still needs a look.

Inside the panels, the scroll lists need their own pieces. ScrollList.uiCamera should get a RedUICamera. The prefab_Cube fields on both scrolls and BanWeaponUpgrade.prefab_BigIcon should carry a BanWeaponIcon, and BanWeaponUpgrade.go_BtnUpgrade needs a BoxCollider so taps reach it. The scroll lists are shown along with their panel rather than waiting to be opened like a screen. So I add entries to Arranged for BanWeaponSystemScroll and BanWeaponUpgradeScroll that switch scrollList's gameObject on. Both casts go through ScrollSystem, which I am assuming is their shared base.

The real-time race code loads its end screens by Resources name and then reads their parts by transform path, not through fields. FillPlaceholders cannot help with those, so I need a Part helper. It walks a slash-separated path, reuses a child that already exists or creates it with NewChild, and adds the requested components at the end. The reuse matters because "inkCircle/PS_head" and a sibling under the same parent must not produce two inkCircle objects. With Part I register NinjaPvpEnd, playerInfo, NinjaPVPResult and PvpRankRenderer, and NumberImage as a bare Image. In each, the parts are created before the controlling component is added, because that component probably looks them up in Awake. NinjaPVPResult also has serialized fields, so it gets a FillPlaceholders pass as well. The path strings have to match what the game code asks for exactly, and each one is worth checking against its Find calls.

PvPUIController and PassNinjaController are singletons of the game UI, so I add them under the UI root next to NinWarDataManager. PvPUIController.playerInfo is an array, and I size it at 4, one per seat of the room. That is consistent with otherNinjas being 3 rivals. CSNinja.TrLineChasePoint gets a PvpLineChase, and CSBtnManager.ObjResume gets a CSOnEnable.

CSNinja.ObjCoinFollow is loaded from Resources on first use, so it goes in the list of fields left empty rather than being filled with a placeholder. I then register "12CoinFollow" with a CSFollowPos. CSCoin_Trail's speed would otherwise default to zero and the trail would never reach the counter, so Arranged sets it to 300.

Tests should cover several things. Opening each weapon panel should produce a visible scroll list with a camera and icons, and the upgrade button should respond to taps. Finishing a real-time race should show the end screen and result without null references, with one rank row per player. Picking up a magnet should show the ring following the ninja, and coin trails should arrive at the counter.